Task entries loaded from the legacy database do not reliably get their last-changed time: UpdatedAt should reflect the Task table's change date. Sync and sorting by modification time depend on it, so the query should supply that value in a form the parser reads.

The TaskEntry query lists Task.CreatedByUser_id, Task.CreatedDate and Task.ChangedByUser_id explicitly. It then fills in the remaining audit columns by interpolating AuditColumns.Timestamps("Task"). UpdatedAt reads a column named "changeddate". The helper's output probably does not give Task.ChangedDate under exactly that alias, or it repeats the CreatedDate this query already selects, so UpdatedAt comes out wrong or empty. I still need to check what the helper emits to be sure.

Instead of changing the shared helper, which other legacy records probably rely on, I will select Task.ChangedDate AS changeddate directly. That matches how the query already spells out the other audit columns and ties the alias to what UpdatedAt reads. I will also rewrite the comment so it names the alias instead of the helper. Streaming through LegacyParser.ListAsync stays the same. A test should check that a Task row with a known ChangedDate gives that value in UpdatedAt, and that a null ChangedDate is handled without throwing.